The FPS overlay computes live and average frames per second with explicit float casts that add noise without changing the result. Tidy these calculations so they read more clearly. The reported FPS values must stay exactly as they are.

Right now `_liveFps` divides `liveSpan` by `Mathf.Max(0.0001f, liveSum)`, and `_avgFps` divides `_frameBufferCount` by `Mathf.Max(0.0001f, totalSum)`. Both numerators are wrapped in `(float)`. The counts are probably ints. `Mathf.Max` with float arguments returns a float, so C# already promotes the numerator and does floating-point division. The cast is therefore redundant; it does not stop integer division. I will drop both casts and leave the arithmetic alone. The 0.0001f clamp stays in place, so an empty or zero-sum window still cannot divide by zero.

I should first confirm that `liveSpan` and `_frameBufferCount` really are integer or float types, and not something where the cast matters. A test should pin down that outputs are unchanged. The comment's example should still hold: 5 frames totalling 0.1 s give 50 FPS. A zero-sum buffer should still produce a large finite value rather than a division error.